The hub has no way for a player to reach the tutorial. The only entry is loading the scene directly from code, which is also how the tests get there. Players need a visible way into the tutorial from the hub menu, and the tests should enter it the same way a player would.

Right now the `InTutorial` helper goes to the hub and then calls `SceneLoader.LoadScene(ESceneType.Tutorial)` itself. The hub's menu panel has Settings, Credits, Feedback and Quit buttons, but nothing that leads to the tutorial. So a player can't reach it, and the test never goes through any player-facing path.

I'm adding a "Tutorial" button to the hub menu. Its press handler calls `GoToLevel` on a `LevelLoader` targeting `ESceneType.Tutorial`, the same way the portal leads to the run, instead of adding a new loading route. The test helper then uses `UIInput.Click("Tutorial")` and asserts that the click succeeded. After that it keeps the existing wait: the scene type must become Tutorial and the top Main-canvas window must be ready. It still returns that window as a `TutorialWindow`. That way a missing or miswired button fails at the click or at the "first pop-up did not open" message, not silently. I should check that the click lookup matches the button's label and that the click succeeds right after `InHub` returns.